The view controls' Set methods use a different parameter name for the same idea on almost every control: present, visibilityFunc, show, isVisibleIf, handleTap, onButtonClick and so on. One consistent naming scheme is wanted across all presenters, so call sites read the same everywhere and are easier to write.

Right now this presenter sets up the empty notice with present: false and visibilityFunc. The other presenters use visible, show or isVisibleIf for the same predicate. The list and the notice use opposite conditions on Model.Count, so exactly one of them shows. That logic stays as it is; only the argument names change. Under the unified naming, the static flag is visible and the predicate is visibleFn, matching the visibleFn, tapped and textFn names used in the other presenters.

FormEntry.GetEntries now takes a boolean in both overloads, with and without _screenKey. I pass false in both calls. I still need to confirm that false matches what this screen loaded before, so resuming shows the same entries. Every other Set call site and GetEntries caller in the project needs the same update, or it won't compile. A test should check that the empty notice appears only when Model is empty and the list only when it is not.